Between tests, the scene test harness resets every static array field of the game to a copy of its value from before the first test. This does not match a real restart, where the player profile keeps those arrays' contents. A fresh process in tests should leave static arrays as they are, while lists and dictionaries are still emptied and other statics restored.

Today FreshProcess snapshots every static field once, cloning any array value. On each reset it assigns a fresh clone of that array back to every field that is not init-only. It clears lists only when the value is not an array, and it clears all dictionaries. So array contents written during one test are lost, which a real program restart would not do, since the profile keeps them. I want array-typed fields left alone entirely. The snapshot can then store the plain value with no clone, and the restore skips fields whose declared type is an array.

I also base the list-clearing guard on the field's type rather than on the value. Arrays implement IList, and clearing one would zero it. One edge case: a field declared as object or IList that holds an array would now be reassigned and cleared, so its contents would be zeroed. This case probably does not occur, but it needs a look. A test should write into a static array, call FreshProcess, and check that the value survives. It should also check that lists and dictionaries come back empty and that scalar statics return to their first values.